Comments across the client still point to parts of the print menu by bare numbers, such as MenuTisk.2, MenuTisk.5 and MenuTisk.7. Those numbers no longer say which part holds what, so a reader cannot find the code they mean. The comments should name those parts by descriptive names instead.

The comment in the module enum (near tm_ASPE_RSO and Tisk) says the print menu's report table assigns its report groups to modules. It points to that table as "037, MenuTisk.2". Other comments point the same way: the struct comment in MenuTisk cites MenuTisk.2.cs, VytvorZahlavi cites MenuTisk.5, and InterniPromenne cites MenuTisk.7. The parts of MenuTisk now go by descriptive names: DefiniceSestav for the report definitions, SpusteniTisku for starting a print, and ProvedeniTisku for running it. So every numeric reference has to follow, or it will point at nothing. In this enum comment only the part name changes. The module mapping (1.x contracts, 3.x/4.x/8.x/9.x budget, and so on) stays word for word.

I keep the "037" code beside the name because it is the program code of the menu and not a file index. No behaviour changes, so there is nothing to test. A search for "MenuTisk.<digit>" across the repository should come up empty once the other files are done.